In the split logic that carves an inserted length out of a curve list, two local variables are named tempCurves and tempCurves2. These names say nothing about what they hold, so readers have to trace the code to learn that one holds the pieces from splitting at the insert's start point and the other the pieces from splitting at its end point. Rename them so the code reads clearly, with no change in behaviour.

The code splits the first segment at insertSp. The first piece goes to adjustedSplitCurves, and the last piece is collected into insertLenToLC. Later, insertLenToLC[0] is split at insertEp, and it may be reversed before that. The first piece is added to adjustedSplitCurves, and when there is more than one piece, the remainder is inserted into args.Curves at index + 1. Both results currently sit in tempCurves and tempCurves2. With names that vague, it is easy to mix up which split point each one refers to, especially since the surrounding comments already talk about insertSp and insertEp. I'll name them partsAtInsertStart and partsAtInsertEnd so each name matches its split point.

This is a pure rename. The null checks, the FirstOrDefault and Last/LastOrDefault picks, the Count > 1 condition and the Insert position all stay exactly as they are. I'm deliberately not tidying the mixed use of Last and LastOrDefault or the FirstOrDefault on segments in the same change, so the behaviour stays identical and the change is trivial to review. Both variables are local to this block, so no other references need updating beyond the uses inside it. Existing split tests should pass unchanged. No new test is needed, though a build confirming that no stale reference to the old names remains is worth doing.